The IO-Link port mapping code keeps per-device lists of input and output mappings. The logic that stores a mapping is written out twice, once for inputs and once for outputs. It creates the device's list when missing, replaces an entry for the same port, and otherwise appends one. The two lookups also carry extra local variables, null checks and fallback returns that add nothing. Please reduce this duplication so that inputs and outputs are stored by one shared piece of logic, and simplify the lookups. Behaviour must stay the same: matching by port number, replace-or-add, and null when nothing matches.

Today the input getter takes the inputMappingDataLock and, if the device has a list in inputMappingDataOfDevices, fetches it into a local. It runs Find with a predicate on PortNumber == terminalNumber, returns the result if it is non-null, and otherwise falls through to a trailing return null. The output getter does the same with outputMappingDataOfDevices. Since Find already returns null when nothing matches, the local, the null check and the trailing return are redundant. Returning the Find result directly inside the lock gives the same result in every case. The early return null for a missing device key stays as it is.

The store paths are near copies. Under the matching lock, each one adds an empty List<PortMapping> for the device when ContainsKey is false. It then looks up the index of an existing entry with the same PortNumber, overwrites it if the index is zero or greater, and appends otherwise. Only the dictionary and the mapping object differ. That is the real duplication, and it is the kind where a later fix lands in one branch and not the other.

I will pull the store logic into a private static helper. It takes the dictionary as IDictionary<IDevice, List<PortMapping>>, plus the device, the terminal number and the mapping. Making it static keeps it free of instance state. The caller keeps the lock, so each dictionary is still guarded by its own lock object, and the helper itself never locks. One alternative is a helper that also takes the lock object, or one that merges the get and store paths. I prefer not to, because lock scope is easier to read at the call site and the get paths are already one line each. The comment about replacing an existing entry moves into the helper's summary. The comment in the input getter, about matching by port number so skipped ports do not shift the others, stays by the Find.

Edge cases stay as they are. If a device has no list yet, one is created on the first store. A second store for the same port replaces the first rather than duplicating it. Ports stored out of order or with gaps are still found by number, not by position. A lookup for an unknown port on a known device returns null. Passing the dictionaries through the interface should be fine as long as both fields are compatible with IDictionary<IDevice, List<PortMapping>>. They are accessed by key and with ContainsKey and Add, so they are probably plain Dictionary fields, but I will check their declared types.

Tests should cover both inputs and outputs. Store mappings for non-contiguous ports, such as 1 and 3, and check that each is returned for its own port and that port 2 returns null. Store twice for the same port and check that the later mapping wins and the list holds one entry. Check that a device with nothing stored returns null, and that input and output stores stay separate for the same device and port.